The shared UI helpers in MpArayuz are hard to read. Several locals have throwaway names: a second table called tablo2, a dictionary out-value v2, a copied loop variable k in the segment builder, a local function kh in the collapsible section, and date bounds a and m in the period filter. There is also a leftover self-referencing using directive and a duplicated Padding assignment on the period card. Please clean these up so the code reads clearly, with no change to behaviour or appearance. This is part of the same readability pass going through the reports and delivery pages.

MpArayuz holds small builders that many screens use: the raw-material summary with its recipe and recent-purchase tables, the coloured status badge, the segmented tab strip, the collapsible section, and the period filter card. They all work. The trouble is that the local names say nothing about their role. Someone reading the code has to trace each one back to see that tablo2 is the recent-purchases table, that m is the end date, or that kh toggles open and closed. The neighbouring report and delivery-card code is being renamed in the same way, so this file should match.

The renames are local and mechanical. In the raw-material summary, tablo2 becomes alisTablosu. In the badge helper, the out variable v2 becomes kodRengi. That name says what it holds, and it no longer looks like a sibling of the parameter v, which is easy to confuse. The local function kh becomes AcKapat, in PascalCase as local functions usually are. In the period filter, a and m become ilk and son. Each name then says it is the first or last date. The ordinal comparison and the tuple swap stay exactly as they are. The string-compare swap still puts the earlier yyyy-MM-dd date first, so uygula gets the same arguments.

The tab strip needs one extra check. It copies kod into k before the closures capture it, which is the old guard against loop-variable capture. In C# 5 and later, a foreach variable is fresh on each iteration. So capturing kod straight in the Checked handler, and in the IsChecked comparison, gives each button its own code. I can drop the copy. I would only keep it if this were a for loop or a shared variable, and it is neither.

The last two items are plain dead weight. The file declares namespace MasaPaket and also has using MasaPaket, which does nothing. The period card sets Padding in its object initializer and then sets the same Thickness again after applying the Card style. The style reference is a separate property, so the second Padding assignment adds nothing. I remove it. The card keeps the padding from the initializer, which is the same value. If the Card style sets Padding itself, that does not matter either: a local value wins over a style setter whenever it is set.

I leave the other names alone where they are already meaningful or follow a common pattern. Examples are the lambda parameter r and the pattern variable r in the badge helper. Changing those would only make the change noisier. Nothing outside this file refers to these locals, so no callers need to change. The public signatures stay identical.

No test should see any change in behaviour. Still, a few checks are worth pinning down if UI tests exist. The tab strip should fire sec with the right code for each button and not with the last one in the list. The period filter should swap reversed dates before calling uygula. The collapsible section should build its content lazily, once, on first open, and follow acik at creation. The status badge should fall back to "gri" for unknown codes. A build with warnings turned on should also confirm that no shadowing or unused-using warnings are left.